Three kinds of money movement never reach the general ledger. Member savings deposits (pokok, wajib, sukarela) get no journal. Deposit interest worked out on the deposit-interest screen is never picked up by the daily journal process. The savings interest and admin-fee run posts its TBS_Transaksi rows but writes no journal for them. The balance sheet and expense accounts therefore drift from the subledgers. Each of these should produce one balanced journal, with interest expense, withheld tax and member savings landing on the configured accounts. Tests should prove this end to end.

Right now Jurnal_Auto in Proses_Jurnal builds journals table by table through Auto. The TBS_Transaksi call leaves out Kode_Trx '1002', '4001', '4002' and '4003', and the comment on Jurnal_Auto says those rows belong to the routines of TBS_Bunga_Auto. But the interest loop in TBS_Bunga_Auto only calls GET_NUM_TBS and INSERT_TBS_Transaksi, and the admin loop only calls GET_NUM_TBS and INSERT_TBS_Administrasi. Neither writes a journal, so those rows are skipped twice and fall through the gap. Deposit interest is read from TBJ_Transaksi_Bunga, while the interest screen probably writes to TBJ_Bunga_Auto, so nothing matches. Anggota_Simpanan has no Auto call at all.

For savings interest and admin fees I want the journal written inside TBS_Bunga_Auto, right after each transaction row. That means GET_NUM_JURNAL, then INSERT_HEAD_JURNAL with the interest-debit and TBS-credit details, or INSERT_HEAD_JURNAL_ADM with the TBS-debit and admin-credit details. I could instead drop the exclusion in Jurnal_Auto, but that line puts Kas_ID against Simpanan_Sukarela. Interest has to hit By_Bunga_SS, and the comment already gives this job to TBS_Bunga_Auto. Keeping the exclusion and finishing the other half is the smaller, consistent fix.

For deposits, the TBJ Auto call should read TBJ_Bunga_Auto. I will build the description from 'Bunga Deposito ' plus No_Rek rather than depend on a Keterangan column that table may not have. The lines stay as they are: By_Bunga_deposito debited with Bunga, Pajak_Bunga credited with Pajak, Kas credited with the net. Member savings hold their cash account code in Jurnal_ID until they are journaled. So a new Auto call on Anggota_Simpanan can debit that column with SP+SW+SS and credit SimpananPokok, SimpananWajib and SimpananSukarela, and it selects only rows whose Jurnal_ID is still a code in Akun_Daftar. Once Auto stamps the journal number there, the row drops out. A journal number that happens to equal an account code would slip back in, and that probably needs a look. Because this filter is not "still Auto", each call's filter becomes the whole condition. TBS, TBB and KRK now have to say Jurnal_ID='Auto' themselves, and Auto's body and doc comment have to accept a full condition instead of an extra clause.

Edge cases matter. Tax is only held back above Settings.TBJ_Pajak_Min, so a zero-tax line has to disappear rather than post a zero. The Auto comment says lines that net to nothing are left out, which covers this. A member paying only one kind of savings produces zero lines for the other two, handled the same way.

The first test needs a member, a customer and a deposit of 10,000,000 at 6 with TBJ_Pajak_Min at 40000 and a tax rate of 20. It saves 150000 of member savings, runs the deposit-interest screen, then runs Proses_Jurnal. It should check that both Anggota_Simpanan and TBJ_Bunga_Auto carry a Jurnal_ID matching exactly one Jurnal_Head, and that total debit equals total credit. It should also check 50000 on By_Bunga_deposito, 10000 credited to Pajak_Bunga, and 150000 credited across the three savings accounts.

The second test seeds one TBS account with balance and rate and sets Settings.Pusat, probably because the run is gated on head office. It clicks mnuTBS_Bunga and saves. It then reads the '4001' credit, asserts it is positive, and expects the same amount debited to By_Bunga_SS and credited to Simpanan_Sukarela, with no separate Proses_Jurnal step. Account properties are read on the UI thread because they live on MDI_Parent.